The record that holds an image's georeferencing data has misleading field names: ScaleY actually holds a rotation term, ShearY holds the vertical pixel size, and so on. The values are correct, but anyone reading or extending the export code could easily swap them. The fields should be named for what they hold, in world-file terms, and the world files written must stay exactly as they are now.

Right now the candidate record stores pixelSizeX in ScaleX, rotationY in ScaleY, rotationX in ShearX and pixelSizeY in ShearY. It then passes them to WriteWorldIfChanged in that same order, together with OriginX and OriginY. That order matches the world-file line order: pixel size X, rotation about Y, rotation about X, pixel size Y, then the origin. So the output is correct. Only the names are wrong. ScaleY and ShearY read as if they belong together, yet one is a rotation and the other a pixel size, which is how a later change could swap them. I could also keep the names and reassign the values to match them. That would either change what gets written or force me to reorder the arguments at the call, which puts correct output at risk for no gain.

So I rename the fields to PixelSizeX, RotationY, RotationX and PixelSizeY and keep their declared order. Then the object initializer and the WriteWorldIfChanged call read one-to-one with the local variables and with the world-file layout. Any other readers of the old field names in the project probably need the same rename, so I still need to search for them. A test should confirm that a known image produces a world file with the same six values, in the same order, as before.